Saving the multi-price and total-price grids to XML can destroy data. The old file is deleted before the new content is built, so if building fails the user is left with no file at all. In the total export, a failing cell is logged and skipped, and even an overall failure is only logged. The caller believes the save succeeded while the file is partial or missing. I want an existing file to survive a failed export and the caller to learn when the total export fails. Separately, the height of the panel under the list rows sometimes comes out below the 120 minimum.

Both export methods delete the file at filePath first and only then build the XmlDocument from the grid. ExportMulPriceXML removes empty rows from gridMulPrice and then deletes the file before its try block. ExportTotalXML deletes the file before its try block too. Any exception that escapes while walking the rows or cells leaves the user with nothing on disk. ExportTotalXML makes this worse. Each cell has its own try/catch that only calls LogHelper.WriteLog. The outer catch logs "保存多项报价总报价项失败！" and returns normally. So a bad cell yields a quietly incomplete file, and a total failure looks like success to whoever called it.

The fix is to delete the old file only after the whole document has been built, just before xmlDoc.Save, in both methods. A failure during the build then leaves the previous file untouched. In ExportTotalXML I also rethrow from the per-cell catch and from the outer catch, keeping the logging. One bad cell then abandons the save instead of writing a partial row, and the caller sees the failure. I'm rewording the per-cell comment to match. I'm not making ExportMulPriceXML throw from its outer catch here. Every caller of ExportTotalXML still needs a look, because they probably don't expect an exception and may need to catch it and tell the user.

One edge case remains. If Save itself fails after the delete, the file is still lost. That is narrower than today, and avoiding it would need a temp-file-and-replace approach I'm not taking now. The existing null check on gridTotal stays inside the try, and with the rethrow, whatever it throws now reaches the caller.

On layout, the comment says panel1 gets pnlGrid height minus the row total minus 50, with a floor of 120. The condition, however, compares without subtracting 50. When the leftover lies between 120 and 170, the else branch probably sets a height under 120. I'm adding the -50 to the condition so it matches the comment's examples. Tests should cover: pnlGrid 500 with rows of 200 gives 250, and rows of 400 gives 120. A failing total cell must leave the prior file intact and propagate an exception.